Old daily log files are pruned wrongly when the day changes. Arithmetic on the date number sends the cutoff into a non-existent date, so logs from the past year are deleted along with truly old ones. Logs from the last year should be kept, in the data folder and the auto-backup.

Setup computes BaseDate as _Date minus PreserveTermByDate days. That field has no initializer, so it is 0 unless something sets it. The code then turns BaseDate into a yyMMdd integer and subtracts 365 from it. Subtracting from a packed yyMMdd number is not date arithmetic. For 2027-01-01 it gives 269736, which is no real date. The file-name numbers are checked against that value, so recent logs such as LOG260102 and LOG261231 fall on the wrong side of the cutoff.

I want the one-year span to live in real date arithmetic. I will give PreserveTermByDate a default of 365 and drop the subtraction, so the TimeSpan handles month and year boundaries. Anything that sets the field still overrides it. The auto-backup folder's cleanup counts from the clock rather than the opened day, and it still needs a look to check it keeps the same span. A test should open 2027-01-01 and pin down the expected files. LOG251231 goes, LOG260102 and LOG261231 stay, a backup log 366 days old goes, and one 364 days old stays.